The alternative-image `SelectionCriteria` service interface is declared in two separate source files in the same namespace. The compiler treats this as a duplicate definition, so the bindings fail to build. Both declarations should combine into one public interface. It must keep its `Get`/`GetAsync` members and the `IService` base, so the project compiles and callers keep working.

Right now one file declares `public interface SelectionCriteria : evteto.vapi.bindings.IService` with the `Get` and `GetAsync` overloads. Another file in the same namespace declares `public interface SelectionCriteria` with an empty body and its own summary comment. Neither is marked `partial`, so C# sees two definitions of the same type and rejects them. The fix is to mark both declarations `partial`. The compiler then merges them into one interface that has the base list and members from the first and the documentation from the second. Deleting the empty one would also build, but I'd lose its doc comment, and the generated layout probably expects these pieces to stay split.

`partial` has to go on every declaration of the type, and their accessibility has to agree; both are `public`. The `IService` base can stay on just one part. Other files in the change probably repeat this for sibling interfaces, and any further declarations of `SelectionCriteria` still need a look. A test should check that the assembly compiles and that `SelectionCriteria` still derives from `IService`. It should also confirm that the type still exposes both `Get` overloads and `GetAsync`, so existing implementations still satisfy it.